The tunnel side of the main window is inert. Clicking a launcher for the SSH tunnels in the Tunnel folder does nothing, and the power button for the WireGuard tunnel to BASE neither switches anything nor shows its state. A user cannot start those scripts from the window, cannot switch the tunnel service on or off, and cannot tell whether it is running. Launchers should run as queued jobs with their output in the journal. The power button should toggle the service, allow a forced start while Ctrl is held, and show on/off/not-set-up in its look and tooltip.

Right now this partial class holds only two empty methods. External(cmdFile, title, args) is called for the tunnel launchers but has no body, so nothing runs. PaintPower(power) is likewise empty, so the power button never reflects the service state. There is nothing that wires MidPower's click either. The other parts of the window probably already call External and PaintPower, and they provide the pieces I need: the job queue _jobs, JobRunner, RunSetup, Describe, NeedData, Ctrl, RefreshState and the journal. I still need to check the exact signatures.

For External I could hand cmd.exe straight to the queue as a file job. However, I want the window's lights refreshed once the script ends, so I wrap it. I build an inner Job with File set to cmd.exe and args of /c plus the script path under Paths.Root\Tunnel. Then I enqueue an outer Job whose Work awaits JobRunner.Run on the inner one and posts RefreshState to the UI thread in a finally block, so a failure or a cancel still refreshes the state. The launcher scripts expect the bundled runtime on PATH, so I prepend the directory of Paths.Ps. I also pass ABK_DATA and ABK_ROOT, and set NO_COLOR so the journal does not fill with escape codes. If Paths.Ps is missing I log it and return rather than queue a job that is bound to fail.

For the power button I hook this up in a partial WireTunnel method. I keep the XAML tooltip in Tag as the header, so each repaint adds the state under the same head instead of stacking lines onto the tooltip. TogglePower goes through NeedData and RunSetup with Set-TunnelPower.ps1, passing -Force when Ctrl is held so the user can start the tunnel even where networks overlap. Afterwards it calls Describe with -Describe and repaints from the "power" field. This reuses the existing setup path instead of another queued job, so it is consistent with the other setup buttons.

PaintPower treats "on" as a Tangerine stroke on the path icon. Anything else clears the stroke back to the style default rather than setting some colour, so theme changes still apply. Opacity is 1 for on or off and 0.5 when the service is not made. Unknown values fall into the "not set up" text. A test should check that the tooltip always keeps the original head with exactly one state line below it, that opacity is 0.5 for a missing state, and that -Force is passed only when Ctrl is held.